The NinjaTwin class has a few casts that do nothing: an int cast around a random particle count for landing particles, and Sprite[] casts around the sprite sheet loads used when the ghost effect toggles. They clutter the code and trigger redundant-cast warnings in the IDE. Please remove them so the code reads cleanly, with the twin's particles and ghost sprite swapping behaving exactly as they do now.

When the twin lands on a platform that has kinds, it spawns pixel particles via Spawner.pikselpartikler with a count of (int)Random.Range(6, 10). Both arguments are int literals, so this probably resolves to the integer overload of Random.Range, which already returns an int. The cast only adds noise, and it does not change which overload is picked, because overload resolution looks at the arguments. The upper bound therefore keeps whatever exclusive or inclusive meaning it has today. The same goes for the ghost logic: Resources.LoadAll<Sprite> with a type argument already returns Sprite[], so casting its result to Sprite[] in both branches is a no-op.

I am only dropping the three casts. I am not touching the ghostString/ghostValue condition or the particle velocity ranges, so nothing observable should change. I will not switch to the float overload or change the range. This is cleanup, not a tweak to particle counts. I don't expect anything else in the class to need editing. There is nothing new to test. A quick check that landing still spawns a handful of particles and that the ghost flicker still alternates between sheets is enough to confirm the behaviour is unchanged.